The ReadMultipleHoldingRegisters constructor names its parameters count, modbusProtocol and unitId. Callers that pass the register count, protocol mode or unit id by name want different names (length, modbusMode, unitIdentifier), so those calls don't compile. Rename them to match, without changing behaviour.

Today the constructor takes startAddress, count, modbusProtocol (default MODBUS_RTU) and unitId (default 1). It passes FUNCTION_CODE, GetValue(startAddress, count), the protocol and the unit id to the base constructor, then stores StartAddress and Count. A TriStar device now carries a UnitIdentifier property that defaults to 1. Code that builds this command with named arguments such as unitIdentifier: or length: probably needs the parameter names to line up with the other command classes. C# binds named arguments to parameter names, so a rename is all that's needed. An overload or a wrapper would only add surface.

I'm renaming count to length, modbusProtocol to modbusMode and unitId to unitIdentifier, and updating the param doc tag to match. The defaults stay MODBUS_RTU and 1, and Count is still assigned from the length argument. Positional callers are unaffected. Any caller that still uses count:, modbusProtocol: or unitId: by name will break and needs a search. A test should build the command with the new named arguments and check that StartAddress and Count come out the same as with the positional call.